Adding months to a date that is not a month end gives the wrong day. For example, 03-30 plus one month comes out as 04-29 instead of 04-30. Month-end dates should still stay on the month end, and all other dates should keep their day number.

When `sknmon` is positive, the code always runs `dt.AddDays(1).AddMonths(sknmon).AddDays(-1)`. For a true month end like 01-31 this works: it moves to the first of the next month, adds the months, and steps back, so the result lands on the last day of the target month. For other days the extra day shifts the result. Take 03-30: adding a day gives 03-31, adding a month clamps that to 04-30, and stepping back gives 04-29. Other mid-month days come out right; only a day late in the month whose next day does not exist in the target month comes out one day early.

I will apply the trick only when `dt.Day` equals `DateTime.DaysInMonth(dt.Year, dt.Month)`. Any other day uses plain `AddMonths`, which keeps the day or clamps it to the target month's length. Tests should check that 01-31 plus 1 gives 02-29 in a leap year and 02-28 otherwise, that 03-30 plus 1 gives 04-30, that 02-28 in a leap year is not treated as a month end, and that a mid-month day keeps its day.